Float and double fields in master data fail to parse, or parse wrongly, on devices whose culture uses a comma as the decimal separator. The data always uses a dot, for example "2.5". Parsing should give the same result on every device, whether the value arrives as text or as a JSON number.

Today `Utility.TryParse` turns the input into text with `inputObject.ToString()` and passes it to `Single.TryParse`/`Double.TryParse` with no culture. Both calls follow the thread's current culture. Under de-DE, "2.5" is not read as two and a half. A boxed double 2.5 from JSON is a worse case: `ToString()` renders it as "2,5", so even a culture-neutral parse of that text would read it as 25. The fix has to cover both steps. I use `Convert.ToString(inputObject, CultureInfo.InvariantCulture)` for the text and invariant-culture parsing with `NumberStyles.Float | NumberStyles.AllowThousands`. That keeps exponents and grouping working without taking the separator from the device.

In the existing test I set `CultureInfo.CurrentCulture` to de-DE and check that both the string "2.5" and the double 2.5 give 2.5f. The old culture goes back in a finally block so later assertions in the test are not affected.